The chart-drawing routine keeps the power of ten used to scale its axis labels in a local variable called `sabun`. That name does not say what the value is, while the comment right above it already calls it the exponent. This makes the label-scaling code harder to read and review than it needs to be. The variable should have a name that says it is the exponent, so the code matches its own comment. The drawn chart must not change in any way: the same "x10^n" captions and the same label values on both axes.

The routine computes an integer for each axis, stores each in `sabun` in turn, and uses each one twice. For the vertical axis it takes `ymax`, or `-ymin` when `ymax` is not positive, and uses `(int)Math.Log10` of that, or 0 when the value is not positive. That integer is drawn as the "x10^" caption at the top left, and each tick value `w` is divided by `Math.Pow(10, sabun)` before it is formatted with `doubleNumberFormat`. For the horizontal axis the same variable is then reassigned to `(int)Math.Log10(xmax)`, drawn near the bottom right, and used the same way for the x tick labels. The comment already explains the scaling in terms of an "exponent", with the worked example of 2500 giving 3. The name `sabun` is the odd one out, and its meaning is unclear from the code alone.

I'm renaming the variable to `exponent` and leaving everything else alone. I considered splitting it into two variables, one per axis, since it is reused. That would be a little clearer, but it would widen a naming fix into a restructuring, and the single reassigned variable works as it is. Every use sits inside this one method: the declaration, the two assignments, the two caption draws, and the two `Math.Pow` divisions. So no other file or member needs to change, though a quick search for any leftover `sabun` is still worth doing. The x-axis computation has no guard like the y-axis one has. Whether `xmax` can be non-positive is worth a separate look, and I'm not folding that into this rename.

Since behaviour must be identical, the useful check is that the rendered output does not change. For a fixed data set, for example a y maximum of 2500, the y-axis caption should still read "x10^3". The tick strings, such as "1.25" for 1250, should stay the same on both axes. The code should still compile with no stray references to the old name.